On the subject-search (科目検索) master maintenance screen, saving and importing still run through the screen's own private helpers, not the shared master-screen entry points. Save and import should go through the common base flow, so the screen behaves like the other master screens and keeps one implementation of each.

Right now this screen has two private async methods: `updateProcess` and `importMastar`. `updateProcess` branches on the selected tree node. Its condition reduces to `SHUMOKU_CD != null`. `importMastar` clears `importMstKamokuKensakuList` and prepares the directory under `TEMPLATE_PATH` for `FILE_MST_KAMOKU_KENSAKU`. Separately, another file carries `UpdateMasterData` and `UpdateMasterDataSaimoku` overrides with duplicate-key and key checks. The same restructuring moves tree loading and master loading into `getTreeData` and `GetMasterData` overrides. So the base hooks and this screen's real logic are split apart.

I want the screen's own update and import code to become the overrides: `UpdateMasterData` and `ImportMasterDataMain`. That is better than keeping private helpers that are called from a separate override. Any remaining callers of the old private names have to be redirected. I also need to confirm that the validation the removed override did, `primaryCheck` and `checkKeyKomoku`, is still reached somewhere. I will probably test that saving and importing through the base flow run this code.